When a user ticks or unticks an output on the I/O control, the change is sometimes silently lost. It happens when a background poll ran less than a second before the click. A user's write to the device should always go through, while routine read-only polling should still be throttled to avoid flooding the device.

Today Cyclic_IO_Read computes the elapsed time since lastCalledTime and returns early whenever it lies between 0 and 1000 ms, with no check on what kind of exchange this is. The caller that builds str_MaskIOData resets lastCalledTime to DateTime.MinValue before calling Cyclic_IO_Read(true), which is meant to force the write. That reset probably does not help reliably: lastCalledTime is shared, so anything that sets it between the reset and the check brings the skip back. Also, now minus MinValue is a very large span, and whether it stays positive and well-behaved is worth confirming. Relying on the timestamp to let writes through is fragile.

The write call already passes output_flag true, so I will make the skip apply only when output_flag is false. A write then always proceeds, and read-only polling keeps its 1000 ms throttle and its tolerance of a negative elapsed time after a clock change. I keep the MinValue reset so the next exchange isn't delayed, but I reword both comments so they say the throttle never skips a write. A test should show that a write issued within 1000 ms of a poll still reaches the device, and that a second read in that window is still skipped.